UI click handlers across the client play the standard button sound by passing the bare number 51 to SoundPlay. Nobody reading the code can tell what that number means, and if the sound's ID ever changes, every call site has to be found and edited by hand. Button clicks should refer to the normal button sound by a readable, shared name.

In this file, the bubble click handler plays PlayEffectByID(51) on both branches, the one with currentSays and the one without. OnQuestionClicked does the same before opening WoYaoBianQiangQuestion. The same literal is repeated in many other modules: close buttons, award buttons, tab switches, list cell clicks and the bianqiang Go() base methods. The number carries no meaning at the call site, and a search for "51" would be noisy. I'll replace it with a named constant, SoundKey.UI_NORMAL_BUTTON, holding the same ID.

Behaviour must stay identical, so the constant has to equal 51. I'll keep it as an int so that PlayEffectByID's signature doesn't change. I'm not touching the panel-opening logic or the Index argument. Every call site of the literal needs the same swap so that none keep the raw number. That includes the one inside an else branch in the bag cell, which I should grep for. A test, or simply a compile plus a check, should pin down that the constant equals 51.